The seek-bar slide helper lives inside ScreenTests as an internal member. Other test classes, such as this panel test, have to reach across and call ScreenTests.Slide. The helper should sit with the other shared test utilities so any test can call it plainly as Slide.

Today Slide is an internal static method on ScreenTests. It lays the seek bar out at 10 px per step up to seek.Max * 10 wide, sends a Down and then an Up touch at value * 10, and then calls Run. This panel test borrows it twice to set the analyser popup's Panel_SpeanaSetting_BarNumber bar, qualifying it as ScreenTests.Slide. Other unqualified helpers here, such as Tap, Run and Field, probably come from the shared helper class, so reaching into another test class stands out. Tying reuse to ScreenTests couples unrelated test classes.

I'll move the method unchanged into the shared helper class, next to Run and TopDialog, and make it public static. Then I'll delete it from ScreenTests and drop the qualifier at both call sites here. I still need to check whether this file actually has that helper class in scope, and whether ScreenTests calls Slide itself. The behaviour is unchanged, so the existing assertions (38 bars stored in the setting) and the crimson - 8 slide still cover it and no new test is needed.